The generated Users controller files carry many stale using directives that point at namespaces they no longer use. These clutter the headers, hide real dependencies and create coupling that blocks moving or retiring those namespaces. Each file should import only what it actually uses, with behaviour unchanged.

The generated controller in AlneDex.Mvc.Community.Users.Controllers.Generated imports several namespaces it probably no longer references. These are Users.Models.Base, Users.ViewData, Common.Activity, and the two XmlParsers namespaces. The sibling generated controllers have the same problem with permissions, routes, templates and service-request namespaces. My plan is to drop only the directives whose types are not used in each file. Regenerating everything or suppressing the warnings would not remove the coupling. Anything a file still uses stays, such as Users.Models, the service contracts and the MvcLib controllers and attributes.

The risk is dropping a namespace that supplies an extension method or a type that is only resolved implicitly, so every removal needs a compile check. UserRegisterControllerGenerated also has to change its base type from the Common.Controllers path to AlneDex.Mvc.Community.CommunityControllerBase, and that type needs a look to confirm it exists there. Because this is generated code, the generator templates probably need the same cleanup or the imports will come back. No behaviour changes. The real test is that the solution builds and the existing controller tests still pass.